In the built game scene, the shield image does not react to the shield being hurt or broken. A broken shield should disappear, while a hurt but still-living shield should stay shown, so that the player can see how much protection is left.

GameShield reports being hurt or broken as Hurt and Broken messages aimed at its shield image. In the scene this builder makes, the ShieldImage object has nothing to receive them, so nothing decides whether the image should stay. The decision already exists in GameShield.CheckLife, which looks at Life and acts when it is at or below zero, but it is private. I plan a small receiver on the image that forwards both messages to CheckLife, and make CheckLife public. The builder sets the receiver's shield field directly when it creates the image. That is simpler than having the receiver search its parents, and it keeps the link explicit.

Both messages go through the same check, so a hit that leaves Life above zero keeps the image up. The shield test should assert that ShieldImage is shown while the kill index i is below the shield level lv, and hidden once i reaches lv.